The goal manager's data types the quest screens read are too loose to use. ClubGoals and DailyGoals are lists of plain objects and may start out null, and the season progress and reward values are untyped objects. The quest screens need real goals and integer values so they can show goals and rewards.

Today GoalManagerData holds ClubGoals and DailyGoals as List<object> with no initial value, so a fresh instance has both as null. RepeatableProgressiveRewardData.PROGRESS and CurrentSeasonData.REWARD are plain object. Anything reading them, such as GoalsPoolItem's Init and its quantity setters, which now take a nullable GoalData and int, would have to cast blindly or would hit null. I am making both lists List<GoalData> and giving each an empty list at construction, so callers can iterate without null checks. I am making PROGRESS and REWARD int so they feed SetSeasonSPQuantity and similar setters directly.

GoalData is a struct, so the lists hold copies. Callers that change a goal in place will need a look. Anywhere that assigned or read these as object probably needs updating too. A test should check that a new GoalManagerData has non-null, empty lists, and that PROGRESS and REWARD default to 0.